When one upgrade in the puzzle upgrade list hits a null reference while it is applied at start, every upgrade after it in the list is silently skipped. The player loses upgrades that have nothing to do with the broken one. Each upgrade should be applied on its own, so one bad entry does not cancel the rest.

Right now `Start` wraps the whole `foreach` over `upgrades` in a single try that catches `System.NullReferenceException`. A null anywhere in the middle, such as a missing `playerUpgrade`, or a null thrown from `LookForSimilarUpgradeBread` or from the receiver of `SendMessage`, ends the loop. The catch swallows the exception, so the upgrades that come later are never applied and nothing reports it. The order of the list then decides which upgrades the player keeps.

I want to move the try inside the loop, so the catch covers a single upgrade and the loop goes on to the next one. I'm keeping the same exception type and the same silent handling, so this doesn't widen what gets swallowed. It only changes how far the failure reaches. The `upgradeObject != null` check stays as it is.

A test should set up a broken upgrade placed before a valid one and check that the valid one still receives its `SendMessage` with the right level. The round tests that check super moves probably also depend on upgrades being applied reliably.